The entity type enums used for authorization and restriction checks have inconsistent, drifting member names. Some are plural (Locations, IssueIssueTypes, IssueSubtype1s), some are shouty (ISSUE, IS_FALSE), and some don't match the entity they describe (IssueHubView for a tab, Theme for a color theme). The enums have been renamed to a consistent scheme, and every caller now needs to use the new names so the solution builds again. Beyond the renaming, behaviour must not change. Restriction and claim checks in the issue patch validator must still target the same entities with the same messages.

In the issue patch validator, three checks use the old enum names. The subtype 1 rule calls UserCanSeeEntityWithMessage with RestrictedEntityType.IssueSubtype1s. The issue type rule calls it with RestrictedEntityType.IssueIssueTypes. The location rule calls _entityClaimsAuthorizer.Authorize with EntityType.Locations and EntityClaim.ViewLocations. The enums now spell these members SubType1, IssueType and Location, so these references no longer resolve. The same rename touches other callers too: the notes interactor (EntityType.Issue, BooleanMatchType.IsFalse), the issue hub code (RestrictedEntityType.IssueHubTab) and the translation token builder.

I'm only switching to the new member names. I'm not going to add aliases or keep obsolete members around, because having two names for one value would undo the point of making them consistent. All the surrounding logic stays exactly as it is: the When conditions (Value != null for the subtype, IntValue != 0 for issue type and location), the EntityClaim.ViewLocations claim, and the "{PropertyValue} is not a valid ..." messages. The one real risk is whether the new members carry the same underlying values, or map to the same keys stored in the restrictions table, as the old ones did. If a rename also changed a value or a string key, restriction lookups would quietly stop matching. That is probably fine, but I still need to check it in the enum definitions and in any code that converts enums to strings.

Other validators and interactors probably refer to the old names as well. The compiler will find those for me. Tests should confirm three things. First, a user who is restricted from a subtype or an issue type still gets the "is not a valid" error. Second, a location the user cannot view is still rejected. Third, null or zero values still skip these checks.